When the authentication scene opens with a pending reject, it always jumps to the error state. This happens even when no stored Google account exists any more, or the stored one is no longer on the device, and that can leave the user stuck. A reject should only lead to the error state when there is a stored account the device still has. Otherwise the usual sign-in flow should run. Separately, an empty response from the ID lookup must never be saved as the user's ID.

Right now onCreate checks isReject first and, if it is true, sets state to STATE_ERROR and returns. Nothing else runs. A reject is only meaningful when there is an account to retry with. If Setting.googleAccount is empty, or googleAccount.isCheck reports the stored account as not present, the user ends up in the error state with nothing to recover. So in the reject branch I build the AccountManager and GoogleAccount early, the same way the account path does. I only go to STATE_ERROR when the stored account is non-empty and still checks out. Otherwise I clear isReject and fall through to the SDK, token, account and picker order, so a stale reject doesn't fire again later. I also update the doc comment to say the reject only short-circuits when a stored account exists.

In the ID lookup, GetHttpResponse can return null on an empty body. The check against "" lets that null through, so a null gets stored in Setting.garnorexID and saved. Using string.IsNullOrEmpty stops that. Tests should cover a reject with no stored account, a reject with an account missing from the device, a reject with a valid account, and an empty lookup response.